In the code that builds row elements and parents them under `rowContent`, the local holding each element's RectTransform is called `tmpRectTr`. The name is cryptic and says nothing about what the variable represents, which makes this layout code harder to read and maintain. It should get a clear, descriptive name in both the custom-element branch and the `elementPrefab` branch. Behaviour must stay exactly as it is: same anchors, offsets, scale and debug output.

Both branches instantiate an element, optionally call `init.Init` on it, and parent it under `rowContent`. Each then fetches the RectTransform into a local named `tmpRectTr`. They set its localScale to `Vector2.one`, anchorMin to (0, 0), anchorMax to (1, 1), offsetMin to (50, 0) and offsetMax to (0, 0). The first branch also logs the localScale with `Debug.Log`. The "tmp" prefix and the "Tr" abbreviation hide the fact that this is the placed element's rect. I'm renaming it to `elementRect` in both places. That matches the `container.elementPrefab` vocabulary already used nearby.

I'm keeping this to a pure rename. The two branches repeat the same five assignments, so pulling them into a helper is an obvious next step. But that changes the structure, and I want this step easy to verify as behaviour-neutral. The variable is scoped to its own block in each branch, so the rename can't clash with other code, and no other file refers to it. I also keep the `Debug.Log` call in the first branch, only pointing it at the new name. Whether that log should stay is a separate question. No new test is needed beyond a compile and a quick check that elements still lay out with the 50-unit left offset.